The generic key-value store interface in AbSettingsKeeper.Interfaces declares its type parameter with the same name as the ISettingEntry interface. Inside the interface, that name therefore means an unconstrained type argument, not the real setting-entry interface. Implementers can supply any type at all. The store should only accept types that are setting entries, so implementations and callers can rely on the entry contract.

Right now IKeyValueStore takes a type parameter literally named ISettingEntry. That name shadows the real ISettingEntry interface within the declaration. So GetEntry, GetEntriesThatStartWith, GetAllEntries, SetEntry(ISettingEntry) and RemoveEntry(ISettingEntry) all refer to an arbitrary type argument. Nothing forces that argument to implement anything. The parameter looks constrained while carrying no constraint, and the intent was clearly a store of setting entries. I'll rename the parameter to E and add "where E : ISettingEntry". Every signature that used the shadowing name then uses E instead. Signatures taking plain strings or no arguments, such as SetEntry(key, value), RemoveEntry(key) and ClearAllEntries, stay as they are.

I could drop the generic entirely and return ISettingEntry directly. That would force implementers to cast when they want their concrete entry type, and it would break every existing IKeyValueStore<X> usage. Keeping the parameter but constraining it preserves the arity, so existing implementations mostly still compile. The exception is any implementation closed over a type that does not implement ISettingEntry, which now fails. That failure is the point. I still need to check each implementer, and any generic code that passes its own type parameter through, which will need the same constraint. A test can only be a compile-level check: a store over a conforming entry type builds and round-trips SetEntry/GetEntry, while closing it over an unrelated type does not compile.